The text editor's caret relies entirely on the Windows caret functions in User32. When the editor runs on Mono under Linux, those calls fail because User32 does not exist, so the caret cannot be shown and an exception comes out of the text area. The editor should still show a visible caret at the right position and size on such platforms. It should respect zoom and scrolling, hide and show correctly, and be cleaned up on teardown. Behaviour on Windows should stay exactly as it is now.

Right now the caret class calls CreateCaret, SetCaretPos and ShowCaret through DllImport on User32 every time the caret is placed. Hide calls HideCaret, and teardown calls HideCaret and then DestroyCaret. The position is already scaled by zoom and offset by AutoScrollPosition, which is zero or negative, so it ends up in client coordinates. On Mono under Linux, the first P/Invoke throws DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so caret placement fails outright.

I'll try the native path first. If it throws one of those two exceptions, I fall back to a small black Panel added to _textArea.Controls, sized Width by the zoomed height and placed at the same scroll-adjusted coordinates. I'll set Enabled to false so it doesn't grab mouse input meant for the text area. Once the panel exists it becomes the marker for the mode, and later calls skip the native attempt entirely. That means the exception is paid once, not on every move. I prefer this to an OS check up front because it responds to what actually fails. I also prefer it to painting the caret in the text area's paint handler, which would mean changing code outside this class. A child control repositions itself without extra invalidation.

Hide and teardown have to branch on whether the panel exists. Hide sets the panel invisible instead of calling HideCaret, and teardown disposes the panel and nulls it instead of destroying the system caret. Calling HideCaret after a failed load would just throw again. Show is the other half. I still need to check whether its current body calls User32 directly or goes through the placement path, because if it calls ShowCaret directly it will need the same guard. Blinking is not handled; the drawn caret stays solid, which seems acceptable for now.

A test should run on a platform without User32, or with the fallback forced. It should check that placing the caret gives one child panel with the expected bounds under zoom and scroll. Repeated placement should reuse that panel rather than add new ones. Hide should clear visibility, and teardown should remove and dispose the panel.